In the DXCC control, setting the countries list throws when it happens before the control's window handle exists, for example during form construction or designer initialization. The list should rebuild correctly whether it is assigned from the UI thread before the handle exists or from another thread.

SetAllCountries always wraps the rebuild of cbCountries and lblContinent in Invoke. Control.Invoke needs a window handle, so assigning the countries before the control is shown probably fails with an InvalidOperationException. Because that exception is raised by Invoke itself, the try/catch inside the delegate never sees it. The rebuild logic is fine as it is. Only the way it is dispatched is wrong.

I'll keep the body of the delegate unchanged, including the catch that adds an empty item and logs through LogWriter. I'll assign the delegate to a local Action and check InvokeRequired: marshal with Invoke when it is true, and call the action directly when it is false. InvokeRequired is false on the owning thread, and it is also false when no handle exists yet, which is exactly the failing case. I'm choosing this over BeginInvoke because the rebuild has to stay synchronous for callers. One edge remains: a call from another thread before the handle exists would still run directly. A test should assign countries to a control whose handle has not been created and check that the items are filled in with no exception.